The map record's equality members and the two main unions, unit kinds and player commands, are missing pieces. WorldMap needs proper structural equality, both the plain form and the one that takes an IEqualityComparer, matching how its hash is already computed. Code that switches on a union's integer Tag today has to use bare numbers, which is fragile and hard to read. The unit-kind union (Marine, Worker, Tank, Wraith) and the command union (Move through Cancel) should each expose named tag values so callers can match cases by name.

WorldMap already has a hash helper that folds each field into h with the shift-and-add mixing, including the tiles array through GenericHashWithComparerIntrinsic. It has no matching equality helpers, though, so the record's Equals overrides have nothing to call. I want two static helpers next to the hash: one that takes an IEqualityComparer, for IStructuralEquatable, and one for the ER-semantics path used by plain Equals. They also take a unit argument, the same as the other helpers in the file.

For the fields, I follow the record's layout. Arrays (the double[,] fogOfWar and shroud, and in the ER version the bool[,] tiles) go through the generic intrinsic, because array reference equality would be wrong. Spawn position and the PathGrid also go through the intrinsic. The edges, enemySpawnPoints and doodads fields are F# structures with their own Equals(obj, comp), so I call those directly in the comparer version. In the ER version I route everything through GenericEqualityERIntrinsic so NaN handling in the double arrays follows ER rules. The ER helper guards obj != null first, because it serves the public Equals. The comparer helper is reached after a type test in the caller, so it probably needs no null check, but I should confirm that at the call site.

One edge case needs care. The hash mixes in tiles, so equality has to cover tiles in both paths, or two maps could compare equal while hashing differently. I need to check the comparer helper's field list against the hash before I settle it. PathGrid equality is also a question: it now holds a mutable jump cache, and whether that cache takes part in comparison depends on PathGrid's own Equals, which still needs a look.

For the unions, each already exposes an int Tag property. Rather than make callers compare Tag against magic numbers, I add a nested static Tags class of const ints, one per case, in declaration order. For unit kinds that is Marine 0, Worker 1, Tank 2, Wraith 3. For commands it is Move 0, Stop 1, Ability1 through Ability4 as 2 to 5, AttackMove 6, RallyPoint 7, WorkerRallyPoint 8 and Cancel 9. Constants work in switch case labels, which an enum would only do with a cast against the int Tag. The order must match the case order exactly, or every switch silently picks the wrong branch.

Tests should check that two maps built from the same inputs compare equal and hash equal, and that changing a single tile, fog cell or spawn point makes them unequal under both Equals paths. Equals(null) should return false. For the unions, a test should build each case and assert that its Tag equals the named constant, which guards the ordering against future case insertions.